When a link is still being parsed, its stop button only halts the parsing. The entry stays in the task list with nothing left to do, and the user has no way to clear it. Stopping a parsing entry should also take it out of the list.

Right now ParsingViewModel lazily creates a StopCommand that wraps its own Stop method. That command can halt the parse, but the view model has no access to the Tasks collection that holds it, so the dead entry stays in the list. Adding a back-reference to the list, or raising a "please remove me" event, would tie the item to its owner. I would rather expose RemoveCommand as a plain settable ICommand and let the owner assign it. In SubscribeToParsingViewModel the owner already wires ParsingCompleted, so it can also build a DelegateCommand there that calls Stop and then Tasks.Remove.

If some item is never passed through SubscribeToParsingViewModel, RemoveCommand stays null and the button does nothing. That is worth checking. The XAML probably binds StopCommand, so the templates need to bind RemoveCommand instead. The download item view model also drops its StopCommand, so its template bindings probably need the same look. A test should check that after RemoveCommand runs, the item's Stop has been called and Tasks no longer contains the item.